When the host starts a run with `--stage` on a B-page stage such as B-9, the game still believes the stage select is on page A. Returning to the main menu and opening stage select then highlights an A stage instead of the one that was just played. Card-practice stages (SC01 … SC10) also overwrite the normal stage-select choice, because both are set together. Starting on a stage should leave the menus as picking it by hand would: the right page, and only the relevant screen's choice changed.

Right now the option parser handles `--stage` in place. It assigns the argument to both `StageSelectData.StageName` and `SCPracticeData.StageName`, and it clears `GlobalDataPackage.PresentStageData` and `Rep`. That has two problems. An SC stage name leaks into the stage-select state. And nothing sets `SectionSelect.CurrentSection`, so it stays wherever it started. The test comment says the host's start leaves stage select on page A, and a B stage then shows up on the wrong page.

I'll have the parser just record the value and act on it after the loop, once `Directory.SetCurrentDirectory(game)` has run. This keeps the parsing simple and means the side effects don't depend on where `--stage` sits among the other arguments. A name starting with "SC" sets only `SCPracticeData.StageName`. Any other name sets `StageSelectData.StageName`, and its first letter picks the section: a leading "B" gives `Section.SectionB`, anything else gives `Section.SectionA`. I could add a separate `--section` flag, but the page is implied by the stage name, so a second flag would just be a chance to get them out of sync. `Section` needs a `using Shooting.Menu`. Both branches still clear the present stage data and the replay.

The existing test has to change. After returning to the main menu, stage select should now open showing "selected: B-9" rather than "selected: A-7". That pins down that the section follows the stage. It would also be worth checking that an SC run doesn't change the normal stage-select choice.